The virtual LT10I-110000 transducer template is built with system connection type SC_00, which doesn't match how an LT10I-110000 is actually connected. Simulated or offline work with that model therefore starts from the wrong connection setup. The template should carry the LT10's real connection type.

The LT10I_110000 template is created through createTemplate with the model name, firmware string "FWLT_UV1.20", a SystemConnectionTypes value, the analog output count 1 and unipolar polarity. That template is then registered in virtualTransducers along with the LQT60 entries. Its connection type is SC_00, which appears to be a default and not the LT10's configuration. Anything that clones this template, such as VirtualLqt or a user-data file round trip, inherits the wrong value. The fix is to pass SC_21. I'm leaving the firmware string, the single analog output and the UP polarity alone, because the comment already says the LT10 has output 1 only, unipolar 20 mA.

I still need to check whether anything compares the virtual LT10 against SC_00. Screens or validation keyed on the connection type would then behave differently. It's probably enough for a test to fetch the "LT10I-110000" template through VirtualTransducerData.GetTransducerData and assert that it reports SC_21.